Several local variables in the log collector have names that are vague or misleading. Examples are sTerFileName for a timestamp string, and files for a single DirectoryInfo. Readers have to work out what each one holds. These names should describe their contents so the code is easier to follow and maintain. Behaviour must stay the same.

In the audit-file writer, sTerFileName holds only the formatted date and time. It is not a file name. It is built with the pattern "yyyy-MM-dd'T'H'_'mm'_'ss", and the result is concatenated into the path under "LogCollectorTool_AuditFile_" with ".csv" appended. In the file-sorting routine, files is actually a DirectoryInfo for srcPath, and GetFiles is then called on it, which reads confusingly. I'll rename these to timestamp and directory. The format string, the concatenation and the newest-first sorting by CreationTime stay as they are. The existing comments already describe the behaviour, and they still hold.

This is a pure rename of locals. Nothing outside the method refers to them, so there is no public surface to update. The same tidy-up probably fits the matching vague locals elsewhere in the project: the culture variable, the exe and desktop folders, the token read, the signing-check status, and the message halves. I'll handle those alongside. No new test is needed beyond confirming the build succeeds. The audit file name and the sorted order should come out unchanged.